The Razor chart and diagram wrapper components, such as StockChartAxis, no longer build against the current ASP.NET Core Components framework. Their render-tree override and child-content parameters have to match the newer API so that nested markup still compiles and renders.

StockChartAxis overrides BuildRenderTree with a builder type from Microsoft.AspNetCore.Components.RenderTree. In that method it opens a CascadingValue of itself, passes "this" as Value, and uses fixed sequence numbers. Its ChildContent parameter is declared protected. The newer framework keeps RenderTreeBuilder in Microsoft.AspNetCore.Components.Rendering, so the override signature no longer matches the base method. The framework also probably requires [Parameter] properties to be public, so a protected ChildContent stops the nested content from being assigned. The fix is to change the namespace in the override signature and make ChildContent public. The cascading logic and the sequence numbers stay the same, because the comment requires them to be stable between renders.

The same pattern repeats in many components: StockChartPeriods, ChartSegments, ChartRows, SymbolPalettePalette and others. Every one of them needs the same edit, or the build will still fail. Other [Parameter] properties that are still protected probably need a look too. A test should render StockChartAxis with nested markup and check that the children get the cascaded instance.